Two test classes each keep their own private helper for building a packet for a handler, and the two copies have drifted. One covers bool, int and float; the other covers int, float, string and Vector3 and re-reads the bytes. Any test should be able to build such a packet from one shared helper.

Today SaveTests and ItemTests each define a private static Written. The SaveTests copy writes int, float, string and Vector3, then wraps the result in a new Packet built from ToArray, so the handler gets a packet built from the written bytes, much as a received one would be. The ItemTests copy handles bool, int and float, and returns the packet it wrote into directly. Neither copy covers every type the other needs, and a third test class would probably end up writing a third copy.

I'll move one helper into the static Started class that the tests already share, and add a using for UnityEngine so Vector3 resolves there. It will take the union of cases: bool, int, float, string and Vector3. It will always re-wrap through ToArray, as the SaveTests copy does. Then both classes drop their copies and call Started.Written. The ItemTests calls now get a fresh packet read from the start, which is what a handler expects. The existing shield, rail-cart and checkpoint tests should still pass unchanged and are the check on this.